The monitor runner and the service auditor use names that say the opposite of, or something else than, what the code does. That makes the run flow hard to follow and easy to break. ShouldSkip returns true when argument parsing succeeds. SequentialMode turns on the per-server thread path. HasUnlistedErrors, HasMissingEntries, GetServiceBatches and DeferredServers hide that they deal with unreachable computers, stopped services and servers that are not checked. I want these members renamed so each name matches its behaviour, with no change to what the monitor does, reports or saves.

The runner calls ShouldSkip(args) and treats a false result as failure: it traces and logs Resources2.GetResourceText023(). SendFailureNotice does its real work only when ShouldSkip returns true. The method just returns ProfileArguments.ParseArguments(args, ref taskInfo), so true means "arguments parsed", not "skip this run". The name reads backwards at both call sites. ParseArguments says what it does and keeps the existing condition logic correct without any negation. Flipping the return value to fit the old name would change behaviour and would also require touching both callers' conditions, so I won't do that.

The auditor has the same problem. HasUnlistedErrors walks lstServersError against AppStartup.UnreachableComputers, so it is really asking whether any computers are newly unreachable. HasMissingEntries compares dMonitoredService with AppStartup.StoppedServices, which means new stopped services. GetServiceBatches returns dMonitoredService, the same collection the runner passes to SaveStoppedServices. DeferredServers is the out list from MakeListServerSettings, the servers that are not checked, and the runner passes it to BuildServerList in the support text. I'm renaming these to HasNewUnreachableComputers, HasNewStoppedServices, GetStoppedServices and UncheckedServers. With those names the decision in the runner reads plainly: remediate if there are new unreachable computers, new stopped services, or a due check. Send the report either when bSendReport is set and the pending-work condition allows it, or whenever new unreachable computers appear.

SequentialMode is the worst one. When it is true, the auditor builds a lstThread list per server, which is the threaded path. Its name suggests the reverse. I'm renaming it to ParallelMode and testing it directly instead of copying it into the isCheckServer local first. Whatever sets this static still has to be updated, and I need to check that the setter assigns the same truth value under the new name. Inverting the stored value would silently swap the two paths. In the runner I'm also collapsing the split declare-then-assign locals into single initialisations. In the auditor constructor, the redundant "? true : false" on hasPendingWork can go, since the expression is already a bool.

I'm not adding wrapper methods under the old names. These members are internal or used from a small set of callers, and keeping both names would keep the confusion alive. So every reference has to move together. In this file that means the two ParseArguments call sites, the three auditor calls in the decision block, SaveStoppedServices, and BuildServerList. In the auditor, the loop that fills dStatusLogReport iterates GetStoppedServices. Anything else that touches the old names, such as other callers or code that sets the mode flag, probably exists elsewhere and needs a search before building.

The main edge case is precedence. The send condition mixes && and || across lines, and I must leave its grouping exactly as it is, only swapping the identifier. The bIsCheckDue expression also keeps its meaning: IsCheckDue() combined with a non-empty stopped-services dictionary or non-empty errors.

Tests should show that behaviour is unchanged. Failed argument parsing must still produce the error trace and event log entry. A successful parse must still let SendFailureNotice build its body. A newly unreachable computer must trigger the report even when bSendReport is false. SaveStoppedServices must receive the same dictionary as before. The threaded path must run only when ParallelMode is true.